A time field bound to a decimal column, where the document keeps the time as hours.minutes (10.30 meaning 10:30), shows the current time of day instead of the stored time. On leaving the field it also writes that current time back, so opening a document quietly corrupts its time. The field should show the time that is stored in the cell.

The editor stores the time it commits as hours.minutes in a decimal cell; the comment points to OnValidating for that. When the binding reads the cell, though, nothing turns the decimal into a time. My guess is that the editor then falls back to the time of day now, and validation writes that back. So the fix belongs on the read side, in the first binding's Format event, and storage stays as it is. I take the whole part of the decimal as hours, multiply the fraction by 100 to get minutes, and add both to DateTime.Today. Values that are not decimal, such as DBNull, are left untouched. If there are no bindings I return early.

The binding has probably already pushed its value before my handler is attached. So I call ReadValue on the first binding afterwards to show the converted value straight away. The test should bind a TM cell holding 10.30, check that the field shows 10:30, and check that leaving the field does not change the cell.